The two POS handler helpers have swapped names: ExecuteWithHandler actually resolves an account request and ResolveWithHandler actually executes one. This misleads anyone reading ReceivePayment or TenderEnd. The names should match what each helper does, while both entry points keep their current behavior.

At present, ReceivePayment stores the event handler and calls ExecuteWithHandler. That helper sets notifyPOSUserEvent and then returns ResolveAccountRequest. TenderEnd calls ResolveWithHandler, which sets the same handler and returns ExecuteAccountRequest. The behavior is probably what is intended: receiving a payment resolves the request and ending the tender executes it. Only the helper names contradict their bodies. I could swap the bodies and leave the names alone, or swap the names and update the callers. Both give the same result as long as every call site moves with them. I am renaming the helpers so each name matches the account-request method it wraps. Then I am switching the two calls in this form, so ReceivePayment now calls ResolveWithHandler and TenderEnd calls ExecuteWithHandler.

Both helpers are internal static and have identical signatures. Because of that, any call site I miss still compiles and silently flips behavior. I still need to search the project for other callers of either name before I finish. A test should check two things. First, ReceivePayment reaches ResolveAccountRequest and TenderEnd reaches ExecuteAccountRequest. Second, in both paths notifyPOSUserEvent is set to the supplied handler.